The settings tests are cluttered with casts that add nothing, such as `(object?)` wrapped around nullable window fields passed to `Check.Null`. Other test files have the same kind of clutter. The casts make assertions harder to read and suggest a type problem where none exists. Remove them so each check reads plainly, without changing what the tests assert.

In the settings round-trip tests, `Check.Null` receives `(object?)reloaded.WindowX`, `(object?)reloaded.WindowWidth`, `(object?)again.WindowX` and `(object?)loaded.WindowX`. These fields are probably nullable value types. If `Check.Null` can take them directly, the box to `object?` is noise. Nullable `WindowX` and `WindowWidth` box to null when empty, so dropping the cast should keep the same outcome. I still need to confirm which `Check.Null` overload the compiler binds to once the cast is gone. If a generic overload exists, the nullable should still be seen as null. Under the same reading, casts like `(ContentControl)`, `(FrameworkElement)`, `(long)` and `(object)` in other test files are redundant, and I am cleaning them up together.

The risk is overload resolution. Stripping `(long)` from a `Check.Equal` call, or `(object)` from the string comparisons, could make `Check.Equal` bind to a different generic instantiation and compare differently. The `(null, false)` tuple, which used to carry `(string?)null`, needs a target type to compile. I will check that it still infers. No new tests are needed. The existing assertions must still compile, bind as before, and pass unchanged, including the check that saved JSON contains no "NaN".